The progress-notes list test keeps its own private helper for saving an empanelled patient's note through the business layer. New tests for the daily notes page now need to seed notes the same way: opening the page, saving through the page method, and cancelling an edit. They should not each copy that helper. Seeding a note should be one shared test utility, next to the existing database helpers, so every test class saves notes the way the page does.

Right now ProgressNotesListTests has a private Shared Save method. It builds an EmpanelledProgressDto with PT_NO, EXTSLNO, DO_CODE, PROGRESSDATE and PROGRESSNOTE, leaves REF_DOCODE and PROGSLNO empty, and passes it to OutPatientBLL.EmpanelledPatientProgressNotes. Being private, it can't be reached from the new page-level test classes I'm writing for open, save and cancel, and the open and cancel ones need exactly the same seeding. Copying it into each class would let the copies drift, for example in the empty PROGSLNO that marks a new note rather than an edit.

So I'm moving it into the TestDatabase module as SaveNote, keeping the same signature and body. That module already holds NewPatientNo and the direct-insert helper, so it is where test setup lives, and module members are callable unqualified from every test class. TestDatabase will need to import Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain. The list test then loses its Domain import because it no longer names the DTO, while it keeps Core for OutPatientBLL.GetEmpanelledPatientProgressNotes.

The list test's behaviour shouldn't change. It still seeds the two notes for the patient, plus notes for another patient, another empanelment and another doctor, then checks that only the two matching notes come back, newest first. Its calls just switch from Save to SaveNote. The new tests can then seed notes the same way to pin down what the page shows and does after open, save and cancel.